The Interface preferences menu has a screen edge scrolling option, but switching it off does not stop the camera from scrolling when the cursor touches the screen edge. That setting should take effect at once, and it should stay applied when the game restarts. Players who have turned edge scrolling off should not have the camera drift away from them.

In the Preferences apply switch, keys like the video scaling key and AutosaveKey push their values straight into live objects such as Menu.Instance.canvas.scaleFactor and TimeManager.autosaveIntervalSeconds. "PrefInterfaceKeyScreenEdgeScrolling" has no case there, so changing it only stores the value. CustomCursor.Instance.userInput.allowScreenEdgeScrolling is never updated. I'll add a case that sets that flag from GetBoolValue(key). It follows the existing pattern, so the same apply path probably runs when preferences load, which keeps the setting after a restart. I'll null-check both CustomCursor.Instance and its userInput, because preferences may be applied before the cursor exists, for example at startup or in tests.

In PreferencesTests I'll first assert that allowScreenEdgeScrolling starts true. Then I'll choose Off for the key on the Interface menu and assert that it becomes false. After the reload step I'll assert that it is still false, so the saved value is applied again after a restart.